The generated Thrift message classes read and clone maps whose entry count is known in advance, but our hash map can only start at its fixed default size, and clearing it also returns to that size. Such maps then grow step by step while they fill. Generated code also needs to walk just the keys. The map should support being created or emptied with a size hint, including zero, and should list its keys.

Right now `Map` has one way to start: the default constructor calls `Init(INITIAL_SIZE)`. `Clear` does the same. A reader that has just learned `_map.Count`, or a `Clone` that copies another map's `Count`, cannot tell the map how many entries are coming, so a large map probably grows several times as it fills. I will add a constructor and a `Reset` that both take a capacity and pass it to `Init`. I am not changing `Clear`, because existing callers expect it to go back to the default size. Both new entry points clamp the value with `Math.Max(capacity, 1)`. Generated fields are written as `new Map<int, short>(0)`, and an empty wire map gives a count of zero, so a zero-sized table must never reach `Init`.

For keys, I will iterate slots up to `m_TouchedSlots` and yield only those whose `HashCode` has `HASH_FLAG` set. This visits them in the same order as the cursor. The iterator is lazy, so changing the map while enumerating it is unsafe.

Tests should pin down four things. Creating the map or calling `Reset` with 0 or a negative value leaves an empty, usable map. `Reset` drops existing entries. A map filled past its hint still grows correctly. `Keys` returns exactly `Count` keys, in cursor order.